Timestamps handed to the external process in the task attribute (current_task_start_time) use a 12-hour hour with no AM/PM marker, so a 09:00 start and a 21:00 start on the same day produce identical strings. The value should be unambiguous and sort correctly across the whole day.

Right now xml_attr.current_task_start_time is built from DateTime.Now with the pattern "yyyy_MM_dd_hh_mm_ss". In .NET "hh" is the 12-hour hour with no AM/PM marker, as the comment above the line already notes. Morning and afternoon runs at the same clock time therefore collide, and string ordering breaks after noon. The fix is to use "HH", the 24-hour hour, and keep the rest of the pattern. That keeps the field width and underscore layout unchanged, so consumers that parse by position probably keep working. Appending "tt" instead would change the length and depend on culture. The comment about the 12-hour clock goes, since it no longer applies.

The same "hh" pattern shows up in the pre-test hook times, the update CSV name and the CLI logger timestamp, so those should move to "HH" together for consistency. Any external scripts that parse these values are worth a look. A test should format a fixed afternoon time, for example 21:05:07, and expect "21" in the hour slot rather than "09".